In the edit form, the stamp line (created by, created on, modified by, modified on) does not follow the record when you step with the next-row button. After moving from a record that has a modifier to one that has none, the line can still show the previous record's modifier. Users read this line to see who last touched the record in front of them, so stale values are misleading. Stepping between rows should always show the stamps of the row now being edited. A row with no modifier should show "无", and a set modifier should show the user's display name.

The stamp label in the edit sheet probably works out its text when it is painted, not when the row changes. That is how I read its behaviour, and the test comment reflects it. When NEXTROW runs, the base control loads the new row's values into the fields but never tells the stamp label to redraw. Until something else repaints the label, it keeps the text from the last paint, which belongs to the previous row.

The smallest fix is to call m_stampLabel.Refresh() at the end of the row-loading block in the base control, after the field values are set. I prefer Refresh to Invalidate because it paints straight away, so the label's text matches the current row as soon as navigation returns. Invalidate would only queue a paint. I also don't want to push the text into the label from the row-loading code. The label already knows how to build its text from the stamp columns and the name lookup, and a second path would duplicate that logic and could drift from it. I still need to check that this block runs on every row change, not only on NEXTROW. I also need to check that calling Refresh while the form is still being built does no harm.

The test schema has no stamp columns yet, so the emp table needs them. I will add createman, createdate, modifyman and modifydate with editKind values -1 to -4. The two user columns resolve through users by id and name. E0001 gets modifyman 'u2', and users gets a matching row u2 named 经理. E0002 has no modifier, which covers the empty case.

The test should find the label by its type name, StampLabel, and let pending messages run with Application.DoEvents before it reads the text. It reads the text on the first row, then again after NEXTROW. It should assert that the first text contains "修改人:经理" and the second contains "修改人:无". The second check is the one that catches the bug, because without the refresh it would still show 经理. The existing checks on the ids and on saving the edited name stay as they are.